The Smali document editor gives no way to see or toggle breakpoints next to the code. Users debugging smali want to click in a margin beside each line to set or clear breakpoints and see existing ones marked there, as in other debuggers.

Today the Smali document's setup adds several line transformers to the text view, among them the jump-to highlighting and the smali errors transformer. It then adds background renderers for the current line and the current method. Nothing draws breakpoints, and the text area's left margins hold only whatever the editor sets up by default. I plan to add a dedicated margin control that takes the document, so it can reach the editor and the breakpoint state. It registers its own line transformer to highlight lines that carry a breakpoint, so I don't wire that up separately here. I store it in a `BreakpointBar` property so other code can refresh it.

I insert it at index 0 of LeftMargins rather than appending. That puts it at the far left, outside the line numbers, where debuggers usually place the breakpoint gutter. It is created after the existing transformers, so its highlighting is probably applied after the error markers. That order still needs a look.

Elsewhere I still need the margin class itself, the property declaration, and hooks from the debugger so that breakpoint changes redraw the margin. A test should check that clicking a line toggles its breakpoint. It should also check that breakpoints stay on the right lines after edits shift the line numbers.